The reflection loops in the view-field builders (ViewFields and the overload taking a viewName) use the single-letter loop variable `d` for both the FieldInfo items from GetFields() and the PropertyInfo items from GetProperties(). When reading the code, you can't tell which kind of member a loop is handling without checking its source. The loop variables should say what they hold, so the field and property passes are easy to tell apart and safe to maintain. Behaviour and generated CAML must stay exactly the same.

Today each view-field builder walks GetType().GetFields() and then GetType().GetProperties(). Both loops bind the member to `d`, call GetCustomAttributes with typeof(SharepointListFieldAttribute) and inherit set to true, and if anything is found, cast the first attribute and append CamlFactory.CreateFieldRef(attribute.FieldName) to a StringBuilder. In the viewName overload the append probably depends on the attribute matching that view, and an empty viewName falls back to ViewFields(). The comments already say fields come before properties and only the first attribute counts. The name `d` says none of this, and it is the same name in both loops even though one holds FieldInfo and the other PropertyInfo.

I'll rename the variable to `field` in the GetFields loops and `property` in the GetProperties loops, in both methods. I'm keeping the duplicated loop bodies as they are. Folding them into one loop over MemberInfo, or into a shared helper, would remove repetition, but it could change the order of the output, which the comment treats as fixed. That refactor deserves its own review. A rename carries no such risk.

Each variable is scoped to its foreach, so the names can't clash or shadow anything, and nothing outside these loops refers to `d`. The other lines stay as they are: the attribute lookup, the `Count() > 0` check, the cast of `attributes[0]`, and the view-name condition. No other code needs to change. A useful test builds a sample class with attributed fields and properties and checks that both ViewFields and ViewFields(viewName) return exactly the same FieldRef string before and after the rename, with field refs first, then property refs. If such tests already exist, they should pass without any edits.